The text buffer class used across the JOSE/JWE code exposes its operations under cryptic one- and two-letter method names: setting content from a string or from bytes, reading it back as text or bytes, clearing it, getting its length, appending, comparing, and checking a prefix. Code that uses it, such as the JWE header's serialization, EC key parsing and algorithm-name lookup, is hard to read and review. I want every member and every call site to use descriptive names that say what each operation does, across all the files that use it, with no change in behaviour.

The JWE header class leans heavily on TextBuffer. It stores compression, apu and apv in buffers. It serializes them into header entries, round-trips an ephemeral EC key through JSON, and maps algorithm strings to indices. Every one of those operations goes through members named m, O, H, I, B, N, X, a, r, rr, rX and rO. Reading WriteHeaders-style code such as "if (apu.N() > 0) { d.B(); ... d.H() }" means remembering that N is a byte count, B clears and H yields text. The salt field in the same method already reads as salt.ByteCount() and salt.GetBytes(), so the file mixes the two styles within a few lines.

The need is purely about readability. I want each TextBuffer operation to carry a name that says what it does. That means SetContent for both the string setter and the byte-array setter, ToText and ToByteArray for reading back, ClearContent, ByteCount, AddInt, AddChar and Add for appending, EqualTo for comparison, HasPrefix, and GetTextFrom for the substring from an offset. I prefer a straight rename to adding readable wrappers that forward to the short names. Wrappers would leave two names for every operation, and new code could keep drifting back to the cryptic ones. Reusing ClearContent and ByteCount also lines the buffer up with names other types in the project already use, such as salt and key, so one vocabulary covers both.

One thing needs care. m(string) and O(byte[]) both become SetContent, so they turn into overloads. Every call here passes a typed argument: the string c in SetContentType, LoadPartyInfo, ParseKeyAlg and ParseEncAlg, the byte[] c in SetApuBytes and SetApvBytes, and string literals and method results in ReadEcKey and LoadPartyInfo. Overload resolution is therefore unambiguous in this file. A call anywhere that passes a bare null literal would stop compiling, so I still need to check the other callers for that. I also need to keep semantics exactly as they are. EqualTo must compare exactly as rr did, and HasPrefix must match as rX did. ParseKeyAlg, ParseEncAlg and the kty/crv checks in ReadEcKey depend on those comparisons, and LoadPartyInfo probably tests both "[b64]" and "[B64]" because the prefix check is case-sensitive. GetTextFrom(5) must still drop exactly the five-character prefix.

The rename cannot stay local. TextBuffer's own member declarations have to change, and every caller has to move together or the build breaks. That covers the other header class with its contentType, critical, jwk, x5c, iv and tag accessors, the signing component's ClearState and OpenStreams, JoseEngine's claim accessors, and probably more files beyond those. I'll let the compiler find any call site I miss. That includes the EC key writer in this file, which appends the JSON output through r, now Add.

I'm deliberately keeping this change to names only. I won't touch control flow, the header numeric codes passed to AddHeader, or the order of checks in the algorithm parsers, so the change stays easy to review.

Tests should pin down that behaviour is unchanged. Serializing a header with compression, apu, apv, a pbes2 count and a salt should produce the same zip, apu, apv, p2c and p2s entries as before. ReadEcKey should still load x, y and d and select the curve version for P-256, P-384, P-521 and secp256k1. ParseKeyAlg and ParseEncAlg should return the same indices, including -1 for unknown input. LoadPartyInfo should still base64-decode the remainder when given a "[b64]"-prefixed value and store plain input as-is. Reset should leave compression, apu and apv empty.